When the cyclic fade pulse is turned off, only the object's own renderer returns to its original colour. Child renderers that the pulse also tinted stay stuck on whatever colour they last had. Stopping the pulse should restore the whole object, children included, to its normal look.

Today the start-up code caches the original colour from this object's material and collects child renderers into `renderers`. The pulse probably colours all of them through `setColor`. `OnDisable`, though, only writes `originalColor` back to `renderer.material.color`, and its own comment admits that children keep the last colour. So stopping the pulse mid-swing leaves children half-faded. The fix is for `OnDisable` to go through `setColor(originalColor)`, so it restores exactly the set of renderers the pulse touched, rather than duplicating a loop there.

There is an ordering trap. The start-up code sets `enabled = false`, and in Unity that fires `OnDisable` right away. If `renderers` is still unassigned at that point, `setColor` would probably fail on a null array. So the `GetComponentsInChildren` call has to move above `enabled = false`. Children all get the parent's `originalColor`. A test should check that every child renderer is back to that colour after enabling and then disabling the pulse, and that the initial self-disable runs without error.